Every caller that registers or creates a scene trigger through TriggerManager has to pass an EventUnit, even when there is no callback event to attach. Callers without one are left passing null explicitly. The eventUnit argument should be optional, while existing calls keep working unchanged.

Today both RegisterTrigger(string prototypeID, BaseScene scene, EventUnit eventUnit) and CreateTrigger(int prototypeID, BaseScene scene, EventUnit eventUnit) require the EventUnit. Yet ITrigger already exposes CallEventUnit as a settable property, so a trigger plainly doesn't need a callback at construction. Code that only wants a trigger in a scene has to write a literal null. The simplest fix is a default value of null on the last parameter of both methods. It is a reference type, so null is a legal default, and every current call site still compiles and behaves the same.

I prefer this to adding separate overloads, which would duplicate the comma-splitting loop in RegisterTrigger or add more wrapper methods. I still need to check that the bodies handle a null eventUnit, since after this change more callers will reach that path. A test should register a trigger with no event argument, confirm it is created, and check that its CallEventUnit stays null.